The parser classes for simple value elements store the `val` attribute, and in one case `lim`, in fields with meaningless names such as `deh`/`dei`, `buk`, `ass`/`ast`, `cim` and `dcs`/`dct`. Anyone reading or debugging the read, write and clone paths has to work out what each field means. Name these fields after the XML attribute they hold, plus a clear "was it specified" flag, and keep behavior identical.

In ValueElement3 the attribute text is parsed through ValueConverter into `deh`, and `dei` records that `val` was present. WriteAttributes emits ` val="..."` only when `dei` is set. The reset path clears only the flag and leaves the stale value in place. Clone copies the value only when the flag is set, so a clone of an element without `val` has neither. The logic is fine. The problem is that nothing about `deh`/`dei` tells a reader which is the value and which is the presence flag. I am renaming them to `val` and `valSpecified`, matching the XML attribute name plus a Specified suffix. The same pattern applies to AbsoluteTimeValue, to `lim`/`limSpecified`, and to the single-field cases (`buk`, `cim` → `val`) where `hasValue` already carries the flag.

The declarations live in partial class files, so those files must change together with every use, or the build breaks. The engineer still needs to search the project for any other references to the old names.

I am not touching any conditions. The only-flag-cleared reset, AbsoluteTimeValue writing `val` unconditionally, and the "differs from 0 or hasValue" test all stay exactly as they are. Existing round-trip tests should show the output is unchanged: `val` present with a default value, `val` absent, and clones of both.